In the file-size split branch, the local strings for directory, base name and extension use the ms_ prefix, the same one the member ms_OutFile uses. They read like class fields, which is misleading next to ms_OutFile. Locals should be named as locals, with no change in behaviour.

When Settings.FileSize is set, the code appends 'S' to sb_MuxSettings and adds the size to list_Settings. It then splits ms_OutFile into directory, name and extension and rebuilds it as a "_%02d" name pattern. The three temporaries are called ms_Dir, ms_Name and ms_Ext. That prefix is probably the member-string convention, so the line that reassigns ms_OutFile mixes one real field with three locals that look just like it. A reader could take them for state that lives beyond this block. I rename them to s_Dir, s_Name and s_Ext, which is probably the project's local-string style. I don't turn them into fields, because they are only needed inside this block.

This is a pure rename, and the variables are scoped to the block, so only the three declarations and the Path.Combine / String.Format line change. I still need to check that no field called s_Dir, s_Name or s_Ext exists, so nothing clashes. A test should pin down that "C:\v\out.mpg" still becomes "C:\v\out_%02d.mpg".